On Mono, keywords pasted into the keyword grid or loaded from a dropped file sometimes vanish or get replaced with an empty or stale value. This happens even though the user typed nothing. The values that the paste or drop sets should stay in the grid on Mono as they do on Windows.

Under Mono, when code adds a row to DGV_KEYWORDS, the grid seems to start editing the new cell before the code assigns the value. The editing control still holds the old, empty text. When that edit later ends, Mono commits the editing control's text back into the cell. This overwrites the value the paste or file-drop handler just set, even though nothing was typed. The Windows grid probably does not do this. I still need to check which code paths add rows this way.

I'll handle CellValueChanged. If the current cell is in edit mode and IsCurrentCellDirty is false, the edit is untouched, so calling RefreshEdit reloads the editing control from the new cell value. The commit then writes the right text. Ending or cancelling the edit in the paste code would need a fix at every caller, and this covers all of them. The dirty check keeps real user typing from being thrown away. A test should paste several lines and drop a file on Mono, then check that every row keeps its text after focus leaves the grid.